When a property-change batch arrives and at least one property in it belongs to this block's Uid, the handler currently pushes every property in the batch into this block's view model, including properties owned by other blocks. A block can therefore pick up another block's settings whenever their property names collide. Each block should apply only the properties whose owner is its own Uid, for both new and updated properties. Blocks must stay independent when several are loaded or edited together.

Right now the handler unsubscribes from the view model's PropertyChanged and then checks args.NewProperties for any entry whose OwnerUid equals Uid. If it finds one, it loops over the whole of args.NewProperties twice. The first pass calls ConfigureUIPropertiesFromPluginPropertiesOnLoad and the second calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad. The same happens for args.UpdatedProperties. The Any check only decides whether to apply the batch. It does not decide which entries to apply. So a batch that mixes properties from two blocks gets applied in full to both of them, and each block ends up configured with the other's values wherever the property names match.

The fix is to filter each of the four loops to entries with OwnerUid == Uid. I keep the Any guard. With the filter in place it is no longer strictly needed, but it makes the intent clear and skips work for batches that have nothing for this block. I also keep the two-pass ordering, top-level properties before sub-properties, because the second pass depends on state the first pass sets. Filtering does not change that order. The comment that describes the batch behaviour needs updating so it says only properties with this Uid are passed on. I could filter once into a local list per collection, but repeating the Where keeps the change small. The collections are probably short, so evaluating the filter twice costs little.

A test should build a batch that mixes this Uid with another Uid using the same property name. It should check that only this block's value reaches the view model, for both new and updated properties. It should also check that the top-level pass still runs before the sub-property pass.